The toolbox installer leaves temporary files and folders behind. Each install through a dummy project leaves a zero-byte temp file plus a project folder under the temp path, and these pile up on every run. Uninstall also misses flags that live deeper in the registry: when the product version key has a sub-path such as "19.0\Foo", the flag under that nested key is never reset to 0. After uninstall, every stored flag should be cleared and the temp directory should be left clean.

Today DummySolution calls Path.GetTempFileName only to get a unique base name. That call creates a real file, which is never deleted. The project is then created in a folder of that name under the temp path, and Dispose closes the solution without saving but does not delete the folder. The current test even relies on this leak: it asserts that some new folder has a sibling ".tmp" file. I'll delete the temp file right after getting its name, keep the project path in a field, and call Directory.Delete recursively in Dispose after the solution is closed. The test should then assert that no new temp entry whose name starts with "tmp" remains, checking files and directories together through GetFileSystemEntries.

For uninstall, MarkVSToolBoxAsUninstalledForAllTSVersions only looks at the direct version subkeys, so a flag under "19.0\Foo" is never found. I could write a recursive helper, but the smallest fix is to turn the array into a List and, while iterating by index, append each key's child names as relative paths. That walks the whole tree breadth-first without recursion, and keys that lack the value are still left untouched rather than created. While I'm here I'll close each opened key and the root key. The uninstall test should register with "19.0\Foo" and expect that nested flag to read 0, while the "21.0" key that never held the flag stays null.